When a free loot is taken while the server time can't be fetched, the next free loot time is saved as one day after the Unix epoch, not one day after the server's time. The free loot then becomes available again at once. The next free loot time should stay pending until the real server time is known.

The server-time coroutine in LootManager parses the response with long.TryParse into serverTime. When save is set, it writes serverTime + 60 * 60 * 24 into nextFreeLootTime. If the request fails, or the text doesn't parse, long.TryParse sets serverTime to 0. The saved value then becomes 86400, a moment long past, so the cooldown is gone. I will only save when serverTime is non-zero. The existing value, probably the pending marker 1 that GetFree leaves, then survives until a later start reaches the server. I prefer this to recomputing from local time, because the point of the server read is not to trust the device clock.

diffTime is still computed from a zero serverTime. That needs a look, but it is outside this fix. The test should take a free loot offline by removing the server-time host and calling GetFree. After a second, it checks that nextFreeLootTime is still exactly 1. It then restarts online and checks that the value lands a day from now, with up to 30 seconds of slack below that.